Running the NTP time tool only shows local and UTC time, and the header line always says "time.corp.example" whichever server is queried. There is also no way to choose a server from the command line. I want to pass a server name as the first argument and have the output label that server. The output should also print the decoded header fields (stratum, precision, root delay, leap indicator, mode, reference ID and hostname, stratum description), so I can see what the server reports.

Right now ProcessRecord sets stratum, precision, precisionMS, rootDelay, leapIndicator, mode, referenceID, referenceHostname and stratumDescription to zero or empty strings, and never calls the decode helpers that already exist in the class. It then builds an anonymous result object holding every field and discards it. Main always writes the literal "time.corp.example--> ", so the label drifts from the truth as soon as Computer changes, and Main has no way to change Computer anyway. The fix is to fill each field from its helper. Precision comes from ntpData, and precisionMS is derived from it. The reference ID is read after mode, then referenceHostname is derived from it, and stratumDescription is derived from stratum. I print the existing result object instead of building a second formatter. Its default ToString already gives "Name = value, … }", which is readable enough.

In Main I assign args[0] to c.Computer only when args.Length > 0, so a plain run keeps the default server. The label comes from c.Computer. The early return for a failed query stays where it is, so an unreachable host prints the label and the "It is just not working: " message with no time. A test should call Main directly with a captured console. Against a local stub server it should check the "localhost--> Local: " prefix, a UTC time within a few seconds of now, and the decoded field text. For the no-argument case and for an unresolvable host it should check the label and the failure message.